The player data, utility and define scriptable object types are moving from the Zalvano prefix to the Senia prefix across the project. The realm screen still calls them by the old names, so it stops compiling once they are gone. The realm screen should work against the new names and behave exactly as it does today: the leave-time countdown, the realm remaining-time lookup, placing the boss model on the right layer, and the full-bag expansion prompt with its Violet cost check and bag space grant. Its UI base class is not part of this rename.

Right now RealmUI reaches the shared state in several places. GetLeaveTime subtracts ZalvanoPlayerData.GetUnixTimeNow from the stored time. The realm switch reads ListRealmRemainTime for the current index. The boss model is pushed onto the bossPos layer through ZalvanoUtility.SetAllGameObjectLayer. The challenge path checks IsNeedAddBagSpace before starting. The expansion prompt formats and compares against bagSpaceCost from ZalvanoDefineScriptableObject, and the confirm callback adds bagSpaceCost.x to bagSpace and takes bagSpaceCost.y off Violet.

The need is only the project-wide rename of these types to SeniaPlayerData, SeniaUtility and SeniaDefineScriptableObject. BagUI, ShopChestUI and DialogManager2 are moving to the same names, including SeniaEquipData and SeniaTypewriterEffect, so RealmUI has to follow or the build breaks. I could put a using alias at the top of the file, or keep thin Zalvano wrappers that forward to the new singletons. An alias hides the real name from anyone reading the file, and scatters the old name across many files. Wrappers risk a second instance or a copy of state, which matters for a currency field like Violet. A direct rename of each reference keeps one source of truth and matches the other files.

I am leaving the base class ZalvanoUIBase alone. BagUI and ShopChestUI keep it as their base too, so it is clearly out of scope. In BagUI the local variable zalvanoEquipData also keeps its name, and DialogManager2 keeps its field name, so local names are not part of this. The Korean comment in AddSpaceBtnOkCb and the localization keys stay as they are.

The main risk is changing behavior by accident while touching every line, so I will keep each expression the same apart from the type name. The affordability check must stay a strict less-than between Violet and the int cast of bagSpaceCost.y. That leaves the Yes button enabled when the player has exactly the cost. The confirm path must still record spaceOld before adding bagSpaceCost.x, so the message shows old and new sizes. GetLeaveTime still only formats when the difference is greater than zero. The static GetUnixTimeNow and the instance members must stay static and instance on the new type as well, which I need to confirm against the renamed class.

Beyond this file, I need a project-wide search for any remaining Zalvano references to these types, in code and in anything that refers to them by string. The renamed MonoBehaviour and ScriptableObject classes need their script files and meta files to follow, so prefabs and the define asset keep their script link. Unity resolves that link by script GUID rather than by class name, but the file name must match the new class. Any save or key strings built from type names would also need a look so existing player data still loads, since ShopChestUI saves through SaveToPlayerPrefs.

For testing, a clean compile is the first gate. Beyond that, a test should pin down three things. Opening a realm shows the same remaining-time text for a known stored time. With a full bag, the expansion prompt appears, and its confirm button is disabled when Violet is one below the cost and enabled at exactly the cost. Confirming grows bagSpace by bagSpaceCost.x and cuts Violet by bagSpaceCost.y, and the message shows the correct before and after sizes.